The Louisiana CIFT-620 corporation screens in the NorsaVo.ZentaNex.DaldaVex namespace do not build or open, because this file and its neighbours refer to namespaces and types that are not in the project. Each screen should compile and open on its own without an error.

This file's using block pulls in many NorsaVo namespaces. Among them are the JALVOTIX constants, base, column, entity and module resources, several ZentaNex namespaces (comparative report state, OLTLAAppendix, report options, GWScheduleForms), Reporting, SharedFunctions, SQLResources and Entity.Services. Probably most of these do not resolve in this project, so the file breaks the build. I am trimming the block to NorsaVo.TalviRel plus the System.Data.SqlTypes, Drawing, Drawing2D and Windows.Forms imports. I still need to check that the file's body uses nothing from the dropped namespaces. If it does, those references have to move to types that live in TalviRel or in DaldaVex itself.

Other pieces have to land with this. The override and multi-entry summary dialogs, PELDARIAGeneralResource, and the InitializeComponent layouts for Schedules D and J/K/L are being added in DaldaVex. Schedule H's image references move to the DaldaVex namespace. A test should open each screen on a fresh return with no error dialog and check that Schedules J, K and L keep the prior year's credit.